Three canvas bugs need fixing. Saving a document over an existing file that held a longer document should replace the file completely, including hidden files such as dot-named files under Mono. Opening a document should start clean: the old document's selection and masked shapes should not carry over, and the opened shapes should be visible. Text shapes should draw in every canvas, not only the first canvas that drew text. Today each of these can go wrong, so users get corrupted saves, invisible or wrongly selected shapes, or missing text. Tests should cover all three.

The font display lists in the canvas are held in a static `lists` field, guarded by a static `isFirstCall` flag. They are built once per process, in the device context of whichever canvas draws text first. The rendering contexts do not share display lists, so a second canvas calls `lists + code` against names that mean nothing in its own context, and its text probably draws nothing. I will make both fields per instance, so each canvas builds its own lists once, in its own context. Sharing the contexts would be the other route, but it reaches much further than this bug needs. The comment on `DrawStr` changes to say the lists belong to this canvas.

Saving is suspect in two ways. Writing over a longer existing file may leave stale bytes at the end if the file is not truncated. A hidden file is probably treated differently when it is opened for writing. I still need to look at how `SaveDocument` opens its target.

Opening is also suspect. `OpenDocument` probably leaves the previous selection and mask sets in place. A shape masked in the old document could then hide the shape that comes back from the file.

The save test will use a file in the temp directory whose name starts with a dot. It saves two lines, notes the file length, deletes one line with `DeleteShapes`, and saves again. The new length must be smaller. Before reopening, it selects the remaining line and masks it. After `OpenDocument` it checks three things: a single line with the same coordinates, an empty `SelectedShapes`, and a snapshot showing non-background pixels along the line. Those pixels are sampled for x from 100 to 109, at y = 20 + (x − 10) × 180 / 290, and compared with pixel (1, 1).

A new test creates two `CanvasHost` instances. In each it adds a red `GsiSimpleText` "WWWW" of height 20 at (100, 100). It then expects some pixel in x 90–129, y 80–119 to differ from that snapshot's background. The test needs `Gsi.Framework` imported for `GsiColor` and `GsiPoint`.